Calling GetDisplay on ProductVersionEnum returns null for RAD7 and RAD7Value. Every other listed version gets its field name. Those two versions should display the same way, so that callers stop getting null for valid product versions and can treat them like any other version.

GetDisplay looks up a static dictionary that maps each listed ProductVersionEnum value to nameof(value). It returns an empty string for Uninitialized and null for any code without an entry. The doc comment calls out RAD7 and RAD7Value as exactly such codes. The cause is simply that the dictionary ends at RAD6Value and has no entries for the two RAD7 members. I could special-case them in GetDisplay, or fall back to ToString for any code that is missing. Both would break the explicit-table pattern and would hide future omissions, which should still return null. Adding the two entries with nameof keeps the table consistent, and I then drop the RAD7 mention from the comment.

Any callers that check for null on these codes probably need a look. A test should check that GetDisplay(RAD7) returns "RAD7" and GetDisplay(RAD7Value) returns "RAD7Value". It should also check that Uninitialized still returns empty and that a null argument still throws.